Several UI scripts name the GameObjects they create or fetch simply `temp`. This holds for the rank display's slot loop, the mailbox, the friend tank rent window and the login calendar. The name hides what the object is and makes these loops harder to read and review. The locals should say what they hold, such as a rank slot or a gift slot, and behaviour must stay exactly the same.

In PVELB_RankDisplay there are two loops, and each runs `ctr` from 0 while it is below 4. In the first branch, each iteration instantiates `rankSlotPrefab`, parents it under `slotHolder`, and resets its local scale. It then either calls `initialize_rank_slot(playerData[ctr])`, when `ctr < playerData.Count`, or deactivates the object. In the second branch it reuses the existing child at index `ctr`, activating and initializing it or deactivating it by the same test. In both branches the local is called `temp`, though it is always a rank slot. I'll rename it to `rankSlot` in both places.

This is a pure rename. The loop bounds, the `playerData.Count` test, the calls and their order all stay the same. I'm leaving the redundant `.gameObject` on an object that is already a GameObject alone, so the change stays a rename only. The same cleanup applies in MailBox (`giftSlot`), FriendTankRentWindow (`friendCard`) and GDLoginCalendarSlot (`particle`). Other scripts may also use `temp` and still need a look. Because these are method locals, nothing outside each method refers to them, so callers, serialized fields and prefabs are unaffected. There is no new behaviour to test. A compile check, plus a quick look at the leaderboard with fewer than four players, is enough to confirm the extra slots still hide.